When a defect's linked items are listed for a particular list (LinkedEntityCode Lists-<id>), the listing returns every item of that list that is linked to anything, from any record and any project. The reported total counts all of those links too. The listing and its total should cover only the items linked to the requested record in the request's project.

At present the linked-lists listing builds linkedListsEntityCode from the list manager's ListTypeCode. It then pages and counts LinkedItem rows on one condition only: LinkedEntityCode equals that code. Nothing ties the rows to the parent. Any defect, or any other entity, linked to the same list contributes its rows. The Count uses the same loose predicate, so Metadata's total overstates the result as well. I want one expression that also requires EntityCode to match the parent, FKId to equal request.Id, and ProjectId to equal request.ProjectId. Both GetCollection and Count will use that one expression so they cannot drift apart.

The catch is the parent's entity code. The method overwrites _requestContext.ListTypeCode with the linked list's type before the query runs. So I have to capture the parent code before that assignment. When the parent is itself a list, the code is Lists-<type>, matching how GetLinkedItemsListing keys it; otherwise it is the plain EntityCode. Computing it afterwards would quietly match the wrong key for list parents.

The test should link two items of one list to two different defects. It should then list the first defect's links and assert that only its item comes back. It should also assert that the total is 1, which covers the count as well as the page.